RegionLista and the other printable regions declare Pagina, DejarEspacio and RegionDeImpresion as plain public properties, not as members of the I_Region interface. Code that holds a region through I_Region cannot rely on them. They should satisfy that interface so every region prints the same way.

In RegionLista, Pagina, DejarEspacio and RegionDeImpresion are ordinary public properties with no Implements clause. In VB.NET, having a member with the right name and type does not satisfy an interface. Each member has to name what it implements. So if the class is to be used through I_Region, these properties have to be bound explicitly. The same gap is in RegionImagen, RegionEncabezado, RegionGrafico, the region nested in EncabezadoService and the table region inside Espectral. Variables' region currently points at IImprimible and has to be moved over to I_Region. I'm using per-member Implements clauses rather than renaming or adding wrapper properties. That keeps the public names and the get/set bodies as they are, so direct callers are untouched.

RegionLista probably also needs an Implements I_Region line on the class and matching clauses on its other I_Region members, such as GetSize and Imprimir. I still need to check that. The types have to match exactly: Integer for Pagina, Boolean for DejarEspacio, RectangleF for RegionDeImpresion. A test should build a RegionLista, set these properties through an I_Region reference and read the same values back.